When a transaction runs past its timeout, the timer callback rolls it back from a thread-pool thread. Meanwhile the caller's thread may still be using the same connection and transaction. The timeout should still stop the transaction from being committed. Any rollback should happen on the caller's own thread, and the caller should be told the operation timed out.

Right now BeginTransaction, with or without an isolation level, starts a one-shot System.Threading.Timer. When it fires, timercall disposes the timer and calls AbortTransaction directly. That callback runs on a pool thread, so it can roll back and tear down _transaction or the connection while the caller's thread is in the middle of a command or about to call CommitTransaction. The data-access objects are probably not built for that kind of concurrent access. I'd rather not add locking around every command. Instead, timercall only records that the timeout happened, in a bool field _timedOut. CommitTransaction then checks that flag after disposing the timer. If it is set, CommitTransaction calls AbortTransaction on the caller's thread and throws an Exception with the text "操作超时" instead of committing.

Both BeginTransaction overloads must clear the flag before starting the timer, so that a timeout from an earlier transaction cannot leak into the next one. The flag isn't volatile. The timer's dispose and callback path probably give enough ordering, but it's worth a look. The same pattern exists in several sibling provider classes, so each one gets the same edit. A test should hold a transaction open longer than its timeout, then commit. It should check that the commit throws and the data is rolled back, and that a following transaction that stays within its timeout commits normally.